When a CP file is truncated or malformed, the CpFile constructor throws partway through parsing, and the FileStream and BinaryReader it opened are never closed. The file stays locked until the garbage collector runs. Callers that catch the error cannot then delete, rewrite or reopen the file exclusively. This matters for tools that scan many App-V packages and tidy up after a bad one. A parse failure should still reach the caller as an exception, but the file handle must be released whether parsing succeeds or fails.

Right now the CpFile constructor opens a FileStream with FileShare.Read and wraps it in a BinaryReader using ASCII encoding. If PeekChar reports data, it reads a CpFileHeader. It then follows the section chain from FirstSectionOffset until the next offset equals UInt32.MaxValue. For each section it seeks, builds a DataSection, records it, and dispatches on SectionType to build the typed objects: UniqueIDCopy, NtObjectList, VfsMappingList, VfsSourcePathList, the registry lists, MachineVirtualRegistryData and FontPathEntryList. Only after all of that does it close the reader and the stream.

The bug comes from that order. Any exception from the header read, a seek, a DataSection constructor or one of the typed parsers skips the close calls. A file only 40 bytes long, for example, probably runs out of data inside the header or the first section read and throws EndOfStreamException. The handle then stays open until finalization, and any attempt to open the file with FileShare.None fails.

The simplest fix is to wrap the whole parse in try/finally and move the existing Close and Dispose calls into the finally block. I thought about turning the stream and reader into locals inside using blocks. But they are stored in the fields inputStream and reader, and other members may still use those fields, so changing how they live is a larger change than this bug needs. Catching the exception and swallowing it would also be wrong, because callers and the new test expect the exception to come through. With try/finally the exception type stays the same, and only the cleanup is guaranteed. The stream is created before the try, so if the FileStream constructor itself throws, for example FileNotFoundException for a missing file, there is nothing to close and the existing behavior holds.

On the edge cases: an empty file still skips parsing through the PeekChar check inside the try and closes normally. A successful parse closes exactly as it does now, once. Disposing the stream again after the reader has closed it does nothing harmful.

The same leak pattern appears in the sibling parsers, the SFT reader that switches on four-character identifiers and the volume/container reader, so they get the same try/finally treatment. The container reader has early returns when containerBlockSize or storageBlockSize is zero. Inside the try, those returns now go through the finally, which fixes a leak on those paths as well. The section reader that seeks past its own data also needs care. When commonHeader is null it would dereference null while computing the seek target. It should seek to the end of the stream in that case, so a short file ends the loop instead of throwing NullReferenceException.

The test should keep the missing-file case expecting FileNotFoundException. It should add a case that writes a 40-byte file of zeros and asserts EndOfStreamException from the CpFile constructor. Then it should open that same file with FileAccess.ReadWrite and FileShare.None and dispose it. That exclusive open succeeds only if the constructor released its handle, so it directly checks the guarantee this change is meant to provide. Doing this inside a TestFolder also shows that cleanup of the temporary folder is no longer blocked.